Two of the Rey weapon tests state their expectations in a tangled way. The lightning pistol "nobody ahead" test passes an extra length argument that only means something for one of its two cases. It then works out the expected tracer end through a ternary buried inside a vector expression. The strike impact test folds "five impacts" and "all at the same point" into one opaque equality. When either test fails, the message doesn't say what broke. The tests should read as the behaviour they pin down, and a failure should point at the actual cause.

The tracer theory takes x, y, z and a length. For the y == 0 case it computes the expected end as origin plus the normalized direction times the distance to the aim point, which is just the aim point itself. For the raised aim it uses the passed length, which is always 256. So the length parameter is redundant. I'll drop it, keep the aim point in a local `target`, and write the expectation directly. When y is 0 the tracer ends at the target, where the aim meets the ground. Otherwise it ends 256 m out along the aim from `rey.inputBank.aimOrigin`. The 0.05 tolerance, the single-effect assertion and the checks on `OrbManager.sent` and the bystander's health stay as they are. I'll also touch up the comment so the two outcomes read as alternatives.

In the strike test, `Assert.Equal(5, points.Distinct().Count() == 1 ? points.Count : -1)` reports "expected 5, got -1" whenever the points differ. That hides whether the count was wrong or the positions were. I'll split it. First assert that `points.Count` is 5, then take the point from `Assert.Single(points.Distinct())`. That pins the shared impact position and hands back the value the later distance checks use. It also fails with a clear message if the strikes land in more than one spot. Taking `points[0]` is no longer needed.

Neither edit should change what passes. Both tests still demand the same behaviour: one tracer at the ground hit or the 256 m cap, and five strike impacts at one point. Only the intent and the failure diagnostics get clearer. Nothing outside these tests has to follow.